An anonymous method passed as an attribute argument, as in [A(delegate { })] on a constructor taking object, does not get the proper diagnostic. C# forbids anonymous functions in attribute arguments, and the compiler should report CS1706 at that argument, not a vaguer or missing error.

Attribute argument binding sends both positional and named argument values straight through BindRValue. For a named argument, the bound value then goes to MustConvert and CheckAttributeArg. An anonymous method or lambda binds to an ANONMETH or LAMBDAEXPR node with no type. Against an object parameter, the failure probably surfaces later as some conversion or constant-argument error, if any error appears at all. It should not, because the language rule is simply that anonymous functions are not allowed in attributes. I want one small wrapper that binds the rvalue, checks for those two expression kinds, reports ERR_AnonMethNotAllowed at the argument node, and returns an error expr. Positional and named arguments both use it. The check goes before conversion rather than into CheckAttributeArg, so the reason is reported once and no conversion diagnostics pile on top.

The test adds an attribute class A with an object constructor and applies [A(delegate { })] to a method. It expects CS1706 at (3,51), the position of the delegate keyword.